The add-to-database form no longer builds against the current shared Tools library. Its calls still pass access levels under old, inconsistent names ("admin", "read"), and its input-control setup uses old names for the control kinds (plain text box, search list, check box) and for the form's function. The library now exposes one consistent set of names, so every use here must follow it. Behaviour must stay the same: boolean columns as check boxes, foreign keys as search lists, everything else as text boxes, and the folder and file pickers and first-control focus working as before.

This form builds its inputs from a table's column list. It counts the columns to size the filter, gives each field a control kind, and swaps foreign-key fields for a search list pointing at the referenced table. Later it dispatches on the kind of each control to focus the first one, to find a text box's index, and to drive the folder and file browse dialogs. Every `SendRequest` call but one passes a `ManageDataBase.Access` value, and every control decision goes through `ParamsTextBox.TypeTextBox` and `ParamsTextBox.Fonction`. Those members are spelled `admin` and `read`, and `simple`, `searchList`, `checkBox` and `normal`. None of them match what the library now defines.

The cause is a rename in the shared types, not a logic fault here. Access now has `Read` and `Write`. The control kinds are now `SmartTextBox`, `SmartList` and `SmartCheckBox`, matching the `m_aSmartCheckBox` array this form already uses. The function to use is `Insert`. The other callers show the same drift: `READ_ONLY`, `READ_WRITE`, `WRITE` and `Ask` all collapse into `Read` or `Write`, and the `m_SELRINOR` connection becomes `m_DVPELEC`. So this is a mechanical migration across the project, done in the same pass so everything compiles at once.

Most mappings are one-to-one. The `admin` access on the column-count query needs a decision, because there is no admin level any more. The query only reads the column list, so `Read` is the right level and I don't want to reach for `Write` out of habit. The `normal` function needs a similar call. This form exists to insert rows (`m_Insert`), so `Insert` is the member that fits. I'd rather pick the meaningful names than keep compatibility aliases in the library. Aliases would keep the mixed vocabulary alive, and that mix is exactly what the rename is meant to end.

The riskiest spots are the switches that count earlier controls by kind to turn a field index into a per-array index. `l_iIterator`, `l_iListSelectNext` and `l_iCheckBoxState` must still advance for exactly the same three kinds. If a case were mistyped, the arrays would fall out of step and the wrong box would get the chosen path. `GetIndexType` must still be asked for the text-box kind, so the index stays among plain text boxes only. The tinyint(1) test that picks a check box stays as it is. One `SendRequest` call in the foreign-key branch passes no access argument. It probably relies on a default, and I still need to check that the default still makes sense under the new enum.

There is a lot of this elsewhere. Each file that passed the old access names or the old connection field needs the same treatment. The user-management code also now uses a `CustomMessage` alias from Tools. Further files still need a look for leftover old members. The compiler will find them, but only if nothing hides a stale name behind a cast or string.

Testing should cover the behaviour the names encode. A table with a tinyint(1) column shows a check box for it. A foreign-key field shows a search list filled from the referenced table, with the destination field and table recorded. Ordinary fields show text boxes. On opening, the first control gets focus or full selection whatever its kind. With mixed kinds ahead of a path field, the folder and file dialogs read and write the right text box. The column count used for the filter matches the table's columns.